The client's packet layer has no message contracts for the friend list (request and reply) or for the community features: binding an account, fetching friend data, and claiming a reward. Without them, these messages cannot be serialized, recognised or dispatched, so the screens that rely on them cannot talk to the server. Each one should be a proper protobuf contract whose name matches the wire name. Any data the server sends must survive a round trip even though no fields are modelled yet.

Every message in this namespace follows one pattern: a class marked Serializable with a ProtoContract whose Name is the wire name, implementing IExtensible through a private extensionObject passed to Extensible.GetExtensionObject. I don't know the payloads of the friend-list and community messages yet, so I declare each as an empty contract of the same shape. The extension object keeps any fields that arrive, so re-serializing does not drop them, and real ProtoMember properties can be added later without changing the type. A single generic packet carrying a type tag would break from how every neighbouring class is keyed, so I'm not doing that. Only the friend-list request gets a paired "Res" class. Whether the community messages need replies of their own is something I still need to check rather than assume.

The contract Name strings must match the class names and the server's names exactly, because a typo would fail silently. These classes sit at the end of the existing namespace block, after the previous class. The same pattern is going into other packet files for banners, daily rewards, VIP, trial tower and the other features. The place where packets are registered or mapped to handlers probably needs entries for them too, and I still need to look at that. A test should check three things: an empty instance serializes and deserializes cleanly, unknown fields fed in come back out unchanged after re-serialization, and each contract name equals its class name.